Looking up the related orders for an order that was never split returns nothing useful instead of that order itself. Callers that then spread bonus points or build purchases across the result skip the order entirely. The lookup should always include the requested order.

Right now `GetOrders(orderId)` reads the parent id from the order's external data under `OrderExtensions._extDataKey`. `Guid.TryParse` leaves `result` as `Guid.Empty` when that key is missing. The cache lookup for the `SailPlayOrder` then runs with `Guid.Empty`, finds nothing, and the method returns `list` without adding any orders. That list is probably empty at that point.

Two gaps follow. A parent order stored in the cache under its own id is never found. A plain order is never returned at all. I fall back to `orderId` as the cache key when the parse gives `Guid.Empty`. After that, I put the order at the front of the list only when it is not already there, so a split child that is in `ChildOrderIds` is not listed twice and the child order stays as it is. A test should pin down that a plain order yields exactly its own id, and that the split-children result is unchanged.